Regular pegs under bouncy slime pop one hit early, so they go down on the bounce before the one that should pop them. Hidden or popped pegs also go on catching the ball even though they are gone. They should pop exactly when their bounce count reaches the limit, and they should stop interacting with the ball once hidden.

The pop check in RegularPeg returns true when FragileFromSlime() holds or when _numBounces >= BouncesToPop - 1. The minus one makes a bouncy-slimed peg pop one bounce short of BouncesToPop. I drop the offset so the count has to reach BouncesToPop itself, and I leave the fragile-slime shortcut alone. A test should slime a regular peg with BouncySlime, hit it twice, and check that it is still up. The comment there names BouncesToPop as 3, but I still need to confirm where that value comes from.

The second problem is in the disable paths. When a peg is hidden, or its popped state is reset, the code turns off _collider, _poppedPegCollider and _specialPegCollider, but not the matching trigger colliders. A trigger left on can still register the ball. The clearest case is a slime peg that has been turned into a bomb: the ball should meet the bomb, not the hidden peg under it. So I disable _trigger next to _collider, and _poppedPegTrigger next to _poppedPegCollider. I also need to check whether the re-enable paths turn these triggers back on.